A drive that simply lacks user over-provisioning currently shows the UOP error state, the same as a drive whose UOP read actually failed. Users are led to think something went wrong. Drives without the feature should show "not supported", and only genuine read failures should show the error.

The view model reads the entity off the UI thread through GetUopEntityAsync. When that returns null, it sets VisualStatus to UopError without further checks. A null entity comes back in two cases: when the drive has no UOP support and when the read fails. So a second NVMe drive without the feature lands in the error state. There is already a separate UopNotSupported path for an entity whose IsSupported is false, but the null case never reaches it.

I'll ask showUserOverprovisioningUseCase.IsUopSupported(deviceNumber) once in the constructor, store the answer in a readonly field, and use it only in the null branch: error if the drive is supported, not supported otherwise. I keep the non-null branches as they are. The test should add a second drive with no Uop configured and assert it shows UopNotSupported, while the first drive still shows ReadyDisabled. The first drive's lookups need to index into the list instead of calling Single().